After a member's chosen character slots are read back from the server at the next start, an empty slot is listed by its place (x@0 to x@2) rather than its own id. So a kept empty slot such as member5@4 shows up under the wrong id. It should be listed as itself, and selecting it should open character creation for that slot.

In this test, the member ends up with the slots member5@0, member5@2 and member5@4, and AvailableCharacterIds confirms that. But when the start screen rebuilds the slot list from the server, an empty slot gets an id made from its position. The kept empty slot therefore appears as member5@2 instead of member5@4. It collides with a real slot id, and picking it would aim the creation at the wrong slot. The fix is probably in the client code that builds the Characters list for empty entries. It should carry the id the server returned for the slot, not a position index. I still need to check where that list is built.

The test should pin two things down. First, the Characters script names member5@4. Second, selecting "|member5@4" on characterSlot1Div and pressing OK reaches the creation screen, which shows the 次へ button. The existing checks on AvailableCharacterIds should stay as they are. So should the count of three GetCharacterWithFlag calls and the absence of the membership-change notice.